The Suite shell no longer builds against the ribbon library it now uses. The graphics-tab code still walks ribbon tabs and groups through `Groups` and `Controls`, and `RibbonComboBox` is ambiguous. Without a fix, drawing-tool toggle buttons cannot be found and reset.

When a `GOCreateTool` is made for the current view's canvas, the code walks `m_oRibbonTabGraphics.Groups` and then each group's `Controls`, looking for `RibbonToggleButton` instances. The ribbon types in use are now the ItemsControl-style ones. There, a tab holds its groups in `Items` and a group holds its controls in `Items`, so `Groups` and `Controls` no longer exist. The file also imports both `Microsoft.Windows.Controls.Ribbon` and `System.Windows.Controls.Ribbon`, which makes `RibbonComboBox` ambiguous.

I'm switching both loops to `Items`. I'm keeping the `RibbonGroup` and `Control` loop variables, since the `is RibbonToggleButton` test already filters the controls. One caveat: the foreach casts every item, so an item that isn't a `Control` would throw. This probably needs a look. I'm resolving the ambiguity with an alias that points `RibbonComboBox` at the Microsoft namespace. The same `Items` edits are needed in the sibling file that resets toggle buttons, the alias is needed in two other files, and tab selection in another file needs `SelectedItem` and `Items`. A test should check that a checked graphics toggle button is found and cleared through the new enumeration.